The portable version manager still depends on the old IxsaLix helpers, the old MessageCompClient.ConnectionConfig proxy settings from INavOptions.ProxyConfig, and the ClickOnce deployment type. The rest of the app is moving to the Common library and the VelneZa.MessageCompClient proxy configuration, so this class falls out of step. The update check should report errors the same way and reach the update server through the same proxy the user configured elsewhere.

Today the class keeps appDeploy as a System.Deployment.Application.ApplicationDeployment. It sends caught exceptions to IxsaLix.Diagnostics.ErrorReporting.ReportError. For the update check it builds a WebClient whose proxy comes from INavOptions.ProxyConfig.GetConnectionOptions, a MessageCompClient.ConnectionConfig. Login, ProxySettings and FormConOptions are all switching to Common.* and to CustomProxyCfg.Default().GetCfg(). If this class stays on the old types it either stops compiling or reads proxy settings from a different store than the one the options dialog now saves to.

So I point error reporting at Common.Diagnostics.ErrorReporting and take the proxy from CustomProxyCfg.Default().GetCfg(). I still call GetProxy() on it for the WebClient. I type appDeploy as Object so the class no longer needs the ClickOnce type at compile time, probably so the project can drop that reference. I could keep the typed field, but that keeps the dependency I am trying to shed. The cost is that calls on appDeploy become late-bound. I need to check that this file's Option Strict setting allows that, or the class won't build. Otherwise those calls need an explicit cast or reflection. Running outside ClickOnce still has to make the assigning function return False rather than throw. A test should pin three things. The WebClient uses the proxy from the new config. A 404 on the current version folder still returns True. Other failures are reported through Common and also return True.